A game-level criterion can only check the player's level in one fixed way. Designers want to say how the level is compared, such as greater than or not equal, so that rules can target level ranges. Criteria that set no comparison should keep working as they do now.

Today `GameLevelCriteria` probably compares the player's level against its `level` value with one built-in comparison, so a rule cannot ask for "above level N" or "any level but N". I want the criterion to take an operator string and apply it in `IsMet()`. Other criteria may already use an operator of this kind, so I'll check for a shared helper and reuse it rather than write a second parser. When no operator is set, the default has to give the result the criterion gives now, or existing rule data changes meaning. I also need to decide what an unknown operator string does, and make that explicit rather than fall through silently.

The test sits in `RuleTests` and runs through `Isolated.Run` after `Play.Start()`, the same way the messenger test above it does. After a fresh start the player is probably at level 1. The test pins three cases: level 1 with the default operator is met, level 0 with ">" is met, and level 1 with "!=" is not met. Together these cover the default path, a strict inequality and a negation.